Every time a layer's picture is replaced, the old texture stays alive in memory. That happens on image, CAD or PDF import, on a PDF page change, on a file-watcher reload, and when a loaded project clears a layer whose file is missing. Long sessions leak GPU memory. Replaced textures should be freed, but the shared empty-layer placeholder must survive.

Today each path that fills a layer plane simply assigns a new texture to the renderer's material mainTexture. Those paths are LayerManager's image, CAD and PDF loaders, the PDF page stepping, and ProjectManager's reset of a layer whose source file is missing. The previous texture is orphaned, and Unity does not free Texture2D objects on its own, so every reload or page flip leaks one. The fix is to Destroy the current mainTexture just before reassigning it, in every one of those places. It has to be skipped when the current texture is t_emptyLayer, because that asset is shared by all empty layers, and destroying it would break every later reset. I am checking for that one texture instead of tracking ownership some other way because it is the only shared texture these paths hand out.

Destroy is deferred, so tests must run a frame before the check. Unity's overloaded == then reports the old texture reference as null. The tests should pin down three things. The old texture must be gone after a page change, a re-import, a watcher reload and a project load with a missing file. The newly shown texture must still be non-null. After the project reset, t_emptyLayer must still be alive.